When a reset fails because it cannot reach a file or registry key, the user needs one clear message: access was denied or failed, so close Desktop Connector and retry, or run the reset as administrator. Other errors should get no such message. This behaviour should be pinned down by a test.

ResetMessaging, built here around a KeyConsole, has a GetResetExceptionMessage method that turns an exception into user-facing text. I want a test that fixes which exceptions get the generic message. That message reads: "Access to a file or registry key was denied or failed. Close Desktop Connector and try again, or run the reset as administrator." UnauthorizedAccessException and System.Security.SecurityException should both get it. An IO failure should too, and I pick DirectoryNotFoundException because it derives from IOException. That shows the whole IOException family is covered, not just the base type.

The unmapped case matters just as much. An InvalidOperationException should return null, so callers can fall back to their own handling and not hide unrelated bugs behind a permissions hint. I still need to check how the method matches IOException subclasses. If it compares exact types rather than using an is-check, the DirectoryNotFoundException assertion will show that. Comparing against the full literal string also keeps the wording from drifting without anyone noticing.